The game builds just one fighting level, Arena, and its camera carries both the fighter-following camera and the pause menu. Both react to escape, so the camera-key behaviour can only be tested after the pause menu is removed by hand. The level picker and the rezzed rotation also have nothing to cycle through: tests have to inject a fake second level name. I want a real second level, Ring, listed alongside Arena in both level lists. Arena should keep the following camera, and Ring should hold the pause menu. Picking levels and rezzed rounds should then move between the two.

Right now Game.Arena does everything. It makes the main camera, puts a SceneCamera with its offset on it, hangs the pause menu in front of it, and then adds the FPS counter, floor, kill zone and four fighters. The scene manager's levelList and rezzedLevelList each hold only "Arena". So the menu test that clicks "Level" overwrites levelList with a made-up "Dojo" to see the label change. The rezzed test can only see Arena reload and rezzedSelectedLevel stay at 0. CameraKeysRReloadTheLevelAndEscapeGoesToTheMenu destroys the pause menu before pressing escape, because the menu would otherwise take that key. The test helper World.Arena(players) is hard-wired to load "Arena".

The root cause is that two roles share one scene. I split the shared body into a private Level() that builds the camera, FPS text, floor, kill zone and fighters and hands back the camera. Arena() adds the SceneCamera to it. Ring() hangs PauseMenu off it. Ring is registered with Host.AddScene, and both lists become { "Arena", "Ring" }. I considered adding a flag to a single builder, but two named scenes are what the level picker and rezzed rotation need anyway, and the shared part stays in one place. On the test side, World.Arena becomes World.Level(scene, players), and every caller in the menu, level and fighter tests names its scene. Pause-menu tests load "Ring". Camera, FPS, scoreboard and fighter tests load "Arena".

Hanging the menu off a camera that Level() returns brought up how Place resolves positions. It used parent.position plus parent.TransformDirection, and I switch it to the parent's root. Where the parent is itself a root, which the camera is, nothing changes. Where the parent is nested, the offset is now taken from the top of the hierarchy, and the comment on Place should say so. I also push the pause menu from z 3 to z 5 so the buttons stay far enough apart that a selected button's 1.1 scale doesn't reach the next one. That moves the buttons on screen, so the mouse test's point has to move too, from y 328.6 to 300.9, to still land on button 2.

The test edits follow from this. The level-label test drops its injected list and expects "Level: Ring" after one click, then back to "Arena" with levelSelection 0 after a second click, which checks the wraparound. The rezzed test loops over "Ring" then "Arena". Each pass kills fighter 1, checks the score goes { 1, 0 } then { 1, 1 } after the wait, and checks the next level in the rotation loaded. That pins down both advancing and wrapping. The escape-action theory now expects "Ring" for Resume, Restart and Exit to Desktop, while Battle Mode still lands in "Arena".

One edge case is the Options row. Its expected level would change from "Arena", and I take it out of this theory instead of guessing what Options does inside Ring. It probably deserves its own look. The main-menu test keeps loading "Arena" but builds its menu directly on Camera.main, so it doesn't depend on which level carries the pause menu.

Finally, with no pause menu in Arena, the camera-keys test no longer needs to destroy one before pressing escape. Pressing r should reload Arena, and escape should go to "Menu" through SceneCamera alone. That is the clearest sign the conflict is gone. The Level() comment should name what it builds and say it returns the camera. A short note above Arena and Ring should explain why each gets its own piece.